A file whose length isn't a whole number of kilobytes but rounds down to a listed size, such as 2048 KB plus one byte, is currently accepted and padded wrongly, because the trailing bytes are ignored. Such files should be rejected with "File size is not supported", and nothing should be written.

Right now the validation turns bytesCount into kiloBytesCount with a division that drops any remainder. It then only checks whether that count is in supportedSizes, which runs from 16 up to 16384. A 5000-byte file gives 4, which isn't in the list, so it is rejected. A file one byte over 2048 KB, though, gives 2048 and passes. After that, CreatePaddedFile uses the same truncated count for the size check and for spacing the copies, so the stray bytes throw off the output. Its comment even admits that the remainder is dropped.

The fix I prefer is to require bytesCount % 1024 == 0 in the same check that throws WrongFileSizeException. That rejects the file before any output, and I leave CreatePaddedFile's arithmetic alone. Then its division really has no remainder, and I'll reword its comment to say so. The existing test becomes a theory that covers both 5000 bytes and 2048 KB + 1. Both cases pass a "16" target, probably so that the request is a real padding run with a target and still writes nothing.